The SEBLJOIN element reader no longer builds against the current emit API. The node factory it calls has been renamed and now lives in the AST namespace, so the old Tools import is dead. Its parameters also come in a different order, with the outer join relation ahead of the source and destination columns. Both read paths, self-closing and expanded, need to produce a correctly populated join node again. The file should compile cleanly alongside the sibling readers being updated in the same way.

Today ReadFrom ends in two places. One handles the empty-element form right after reader.Read(). The other comes after skipping text and comments and calling ReadEndElement. Both call InfPcEmit.Instance.SeblJoin with name, pkTable, fkTable, srcCol, destCol and then outerJoinRel, which falls back to Option<InfPcLiteral>.Empty when absent. The emit singleton has moved: the other readers now reach it through Snowflake.SnowConvert.InfPc.AST, and its methods carry a Create prefix. So I switch both returns to CreateSeblJoin and drop the Snowflake.SnowConvert.InfPc.Tools using. Sibling files have already had the same treatment. CreateSeblJoin expects outerJoinRel fourth, right after fkTable, so I move that argument rather than wrapping the factory to keep the old order. Several of these arguments are probably InfPcLiteral, so a wrong order might still compile and quietly swap fields. That makes the reordering the risky part. I also drop the [ExcludeFromCodeCoverage] on the static factory field. It probably is not a valid target for that attribute on the current framework, and other files drop the same attribute from a const field.

The null-handling contract stays as it is. Missing required attributes still flow through as null for the factory to deal with, and a missing OUTERJOINREL still becomes an empty Option. A test should parse both the self-closing and the expanded form, with and without OUTERJOINREL. It should check that source column, destination column and outer join relation each land on the right property, and that WriteTo round-trips the element.